The assessment task page's code-behind no longer matches the reworked view model and method models. It still reads the page title from the selected task, uses the old template flag, and reads method and written-question names through properties the models no longer use for names. Unlike the other plan pages, it also never tells its view model when it appears or disappears. The page should build and behave as before: same title, template handling, picker titles and written question selection. It should also take part in the appear/disappear lifecycle like its sibling pages.

Right now the page binds its title to "SelectedTaskInPlan.Title" and sets it again in OnAppearing from viewModel.SelectedTaskInPlan.Title. The template branch in OnAppearing keys off viewModel.UseTemplate. The picker and written-question logic builds its text from Method.MethodName and from the QuestionName of the written question forms. OnAppearing also never calls base.OnAppearing, and the page has no OnDisappearing at all. So the view model gets no signal about the page's lifecycle.

The models have moved under it. Method now carries Name, and NoMethodAssigned builds its placeholder with Name set to the "NoPrimaryMethodForTaskMessage" text and ID -1. Method also gains MethodTypeId, VersionForMethod, WrittenQuestionFormsSettings and a start-settings property, all marked Ignore, for the way this page lays a method out. The other plan pages (forms, issues, task list, attachments and others) all follow one pattern: call base, then forward OnAppearing and OnDisappearing to their view model. This page is the odd one out. The view model probably exposes Title and UseTemplateSwitch now in place of the old paths, so that is what the page should read.

The fix is mostly mechanical. I'll bind and set the title from Title and test UseTemplateSwitch in both places that used UseTemplate, including the else branch that sets WrittenQuestionVisible. Every MethodName becomes Name: the "Name (Version)" picker title, both comparisons against the no-primary-method text, and the encoded title built from the NoMethodAssigned placeholder. Every QuestionName becomes Name, including the comment on the written question selection handler. I'm keeping the empty-title-then-real-title trick, because the breadcrumb problem it works around is a platform issue, not a model one. I could drop the manual set and rely on the binding alone, but that risks bringing the breadcrumb trail back.

For the lifecycle, I call base.OnAppearing first. Then, inside the existing PlanAssessmentTaskViewModel pattern match, I call viewModel.OnAppearing before the title is set. That order lets the view model refresh Title and UseTemplateSwitch before the page reads them. OnDisappearing calls base and then forwards, as the sibling pages do. I'm also adding two small helpers. One hands CentreButton and MyTemplatesButton to the view model so it can colour the centre versus my-templates switch. The other sets PrimaryMethodPickerTitle to a method's Name when the method list has been emptied. I still need to check where these get invoked, whether from XAML events or elsewhere, so they aren't left unused.

There are a few edge cases. OnAppearing guards with a type check, but OnDisappearing and the two helpers cast BindingContext directly. With a null or different context they would throw, so I should make sure this page is always created with its view model in place. UpdateMethodSelected ignores a null method and leaves the title unchanged. The written-question paths still index WrittenQuestionForms[0], so the existing assumption that at least one form exists still holds. The comparison against the no-primary-method text now depends on NoMethodAssigned using exactly that translated string as its Name, which it does.

A test should pin down the following. Appearing calls the view model's OnAppearing once and ends with the page title equal to the view model's Title. When UseTemplateSwitch is true, the primary method list is cleared and the picker shows the "nothing selected" text. When it is false, the list is repopulated and the written question bank stays hidden. Choosing a template yields a picker title of the form "Name (Version)". Choosing a written question sets the picker title to that question's Name. Leaving the page without a method gives ID -1 and the placeholder title. Disappearing forwards to the view model.